When a preview is opened with a fixed size, such as 800 wide, the external preview window sizes its web view one pixel short of the request, so 800 gives a 799-pixel view. Both places in ExternalPreview that size the window for a preview do this, for width and for height. The preview should show the page at exactly the requested width and height. Otherwise layouts tested at a given viewport size, such as breakpoints, are off by one pixel.

Today, when a size is given, ExternalPreview sets the border to FixedSingle and then nudges Me.Width and Me.Height one pixel at a time until WebControl1.Width + 1 and WebControl1.Height + 1 equal the request. The direction is also picked by comparing against the control's size plus one. The comment says this plainly: 800 gives a control 799 wide. So the loop is built to stop one short, and that is the bug. The docked control follows the form pixel by pixel, so nothing prevents it from reaching the exact size. I only need to compare WebControl1.Width and WebControl1.Height directly with size, both when choosing inc and in the While condition. I could instead compute the border difference once and set the size in one step. But the stepping loop already copes with the non-client area, so I will keep it and drop only the offset.

The same block appears twice, and both copies need the same fix. I will also update the comment to say that 800 gives 800. One edge case: if the requested size is already the control's size, inc is -1 but the loop never runs, which is fine. If the form cannot shrink or grow far enough, the loop could spin forever, but that was already true before. A test should open a preview at a given size and check that WebControl1 has exactly that width and height.